The engine tests cover only Exchange 2003 and 2007 mailbox databases. Exchange 2010 databases use 32 KB pages and keep each mailbox's folders, views and message bodies in their own tables. Nothing runs the engine's paths for that layout: opening, scanning, listing folder items, fetching by id, generating output, advanced scan and resuming a saved session. Attachments that are themselves messages are also untested in every version. I want the same scenarios to run against a 2010 database as well, and the sample mail to carry an embedded message next to its file attachment, so regressions in these paths get caught.

Each engine test is a theory fed with "2003" and "2007". It builds a sample mailbox through the database writer and runs one scenario against it: opening, bad input, scanning, folder items, fetch by id, generate mode, advanced scan and saved session. The writer only knows the older layout, with the Mailbox and Folders tables, one view table per folder, the Msg table and the attachment table 1-23. The 32 KB layout is never written, so the engine's 2010 branches are never exercised. Those branches include the one that chooses "2k10_Attach" when L3705 is "1" and the page size is 32768.

In the same spot, the engine logs alAttType[0].ToString() before it tests the value for null. A null value therefore throws, and the outer catch drops the row. An embedded-message fixture is likely to hit this, so that log call has to stop dereferencing the value before the null check.

I will teach the writer the 2010 layout rather than write a separate 2010 test class. When the page size is 32768 it writes a Folders-, MsgHeader- and Body- table for each mailbox, named with the mailbox id, and otherwise keeps the shared tables. This lets every existing theory take one more InlineData("2010") and keep its assertions unchanged. The sample mailbox already puts named properties into version-specific columns. Today that is a b2003 ternary, which does not extend to a third version, so I will move the choice into one helper that picks the column per version.

For embedded messages, the attachment spec gets an optional item that is written as its own message record. The sample mail gets a second attachment with the id "0300000000000002", wrapping a forwarded IPM.Note whose body is "Old figures.". This changes counts the tests already pin down, and those need updating.

GetFolderItems should now raise two attachments, in order. The first is report.txt with "revenue 42". The second has IsEmbeded set, and its EmbeddedMessage is a Mail with body "Old figures.". The fetch-by-id test sees three attachments in total instead of two. The mail-only scan params test now expects Attachment, Attachment, Mail, because the embedded attachment is raised before its parent mail just like the file one. The single-attachment Assert.Single must become a list with an explicit count. The example program should also print the subject of an embedded mail, so a person running it can see one.

The edge cases I care about are these. The embedded message has to arrive as an attachment of the mail, not as a separate item. The contact-only scan must still see nothing from Inbox. The 2010 writer must still fill the Mailbox table, since the name is read from it. Saved-session resume must find the per-mailbox tables again. Running every theory across all three versions pins each of these down with the same expectations.